The parameter collection on the shared base command for the pulse measurement commands is being replaced, and the old accessor is going away. The differential pulse command still registers and reads its parameters through the old accessor, so it stops compiling and would drift from the other pulse commands that are moving over together with it. It needs to use the replacement collection everywhere. Its parameter names, defaults, visibility, change notifications and realtime parameter list must stay exactly the same, so saved measurements and the UI keep working.

Right now DifferentialPulse works entirely through the inherited CommandParameters collection. The constructor adds "Pulse value" and "Pulse time" and calls SetParent(this). After the pulses and the diff pulse are created, it hides "Calcdpvpulse1.SetpointApplied" by setting its ParameterType to None. The PulseValue and PulseTime properties read and write through string-keyed lookups. SubscribeToParameterChangeEvents attaches handlers to "Pulse value", "Pulse time", "Step", "Interval time" and "Start value". GetRealtimeParameters yields "Stop value", "Step", "Pulse value", "Pulse time" and "Interval time", in that order.

The reason for the work is that the base collection is now exposed under a new name, CommandParameters13. The base command and its siblings, such as the differential normal pulse variant with base value and FHACVoltammetry, are switching to it as well. The base constructor already registers "Stop value", "Interval time", "Step", "Start value" and the others on the new collection. So every lookup in this class has to go through the same object, or the keys it expects from the base simply would not be there.

I could keep a thin property here under the old name that forwards to the new collection, and leave the body alone. I'd rather not. It would hide the migration and leave two names for one thing, and the sibling classes are being changed directly. The comment in the base constructor says command parameters must exist at construction time or they are lost after serialisation. That argues for one collection that everything writes into, with nothing that could ever point somewhere else. So the plan is a straight rename of each use in this file. String keys, units, defaults and parameter types stay exactly as they are.

One edge case needs care. The "Calcdpvpulse1.SetpointApplied" entry is not added by this class; it probably comes from AddPulse or AddDiffPulse in the base. I still need to check that those helpers now register into CommandParameters13, or the indexer lookup will fail at construction. The same goes for SetParent being called on the new collection, so the parent link and any ValueChanged routing still reach this instance. The handlers for "Step", "Interval time" and "Start value" also rely on the base having added those keys before SubscribeToParameterChangeEvents runs, so the call order should be checked.

Beyond this file, the other pulse measurement commands and the base class change together. FHACVoltammetry also switches its Impedance helper calls from LanvaVan.Utils.Measurements.Impedance to LanvaVan.Renteria.Impedance. Any other callers of the old accessor in this project still need a look, because further files change too.

A test should construct a DifferentialPulse and check several things. Setting PulseValue and PulseTime must round-trip through the collection. "Calcdpvpulse1.SetpointApplied" must have ParameterType None. GetRealtimeParameters must return the five parameters in the stated order, as the same instances the collection holds. Changing "Pulse value", "Pulse time", "Step", "Interval time" and "Start value" must fire the matching handlers once subscription has run. A serialise and deserialise round trip should keep the pulse values, which guards against the parameters landing on a different collection from the one that gets persisted.